The level 004 ice-and-panda checks sit in the wrong test. They are tacked onto the end of the virus/blocker/turn-bomb test, which starts its own second run of level 004 just to check that carrots matched over the ice uncover the panda. That test already plays level 004 through to victory, so this costs an extra game run. It also gives the test a long name that mixes two levels. I want the panda and ice assertions to live in the level 004 test they describe, with the separate run dropped, and the other test's name trimmed to what it checks.

Right now the test named TheVirusSpreadsUntilItsFamilyIsHitBlockersTakeTwoHitsAreaPiecesFeedTheMonsterAndATurnBombGoesOff covers level 006. After its level 006 checks, it reassigns trees to a fresh Start.Run on chapter2 Level4. That run swipes Cell_0_3 to Cell_1_3 and waits 240 frames. It then asserts three things: the panda sits at (1,4) with ice at (1,4) and (1,5), both disappear afterwards, and the boss bar reads "50 %". Meanwhile, the earlier test in this class already walks level 004 from start to win. That earlier test checks the boss bar at "100 %" in trees[2] and the minion gone in trees[26], and its comment says clearing the ice frees the panda, which the minion eats.

So the extra run is redundant. The state it inspects is reachable from the full level 004 playthrough. In that playthrough's trees[2], which is the same first snapshot where the "100 %" check sits, I can assert the panda at (1,4) and ice at (1,4) and (1,5). In trees[26], where the minion is already checked to be gone, I can assert that the panda and ice counts together are 0. The comment there gets reworded to say carrots are matched over the ice. I'm dropping the "50 %" check from the second run rather than moving it. The long test already asserts the bar showing half after three blue pieces reach the boss, and tying it to the panda here would mean reasoning about a different swipe sequence.

An edge case is the ordering in trees[26]. Counting "Panda" plus "Ice" as 0 only holds if the panda is both freed and eaten by that snapshot, which is what the existing comment and the minion assertion imply. If the panda is still on the board at that point, the check would fail, so I'll rely on the same snapshot the minion assertion uses rather than an earlier one. The At helper with row and column arguments is used the same way elsewhere in the file, so the coordinates carry over unchanged.

With the level 004 block gone, the virus test covers only level 006. Its name should drop "AreaPiecesFeedTheMonster" and become TheVirusSpreadsUntilItsFamilyIsHitBlockersTakeTwoHitsAndATurnBombGoesOff. Nothing else in that test should need adjusting, since the removed block was self-contained after the level 006 asserts. Elsewhere in the test suite, profile setup is moving to a shared Start.Profile helper with seeded levels, and a menu test leaves MapTests. Those are separate from this file, though this test's own Profile() calls should probably be looked at against that helper.

The result should pin down two points in the one level 004 run: the panda starts trapped under ice at those cells, and by the win snapshot neither panda nor ice remains.